Subsetting a record batch does not work today. A batch counts as an Arrow array, so callers pass it to the generic subset helper, but a batch has no array data of its own, and copying it like a plain array cannot produce a correct result. Callers need to skip and take rows from either the top or the bottom of a batch, with every column cut to the same rows. When the requested skip and take are larger than the batch, they should get a clear "nothing" result instead of a silently short or broken batch.

The generic `Subset<TArray>` works out take and skip lengths with a local `CalculateOffset` function. Counts and percentages both round up, so 25 percent of 10 rows gives 3 rows. It returns the same instance when the whole array is asked for. In every other case it copies values through `array.BuilderOf()`. That suits typed arrays. A `RecordBatch` is an `IArrowArray` too, but it has no array data of its own, so the builder path is the wrong route for it and probably fails.

I will add a branch for batches after the whole-array shortcut. It sends the batch to `RecordBatchExtensions.Subset(batch, offset, length)`, which slices each column. A whole-batch request still returns the same instance. I still need to check that this overload and the skip/take/direction overload in `RecordBatchExtensions` exist and behave as I expect. I could add a batch case inside the builder code instead, but slicing the columns reuses what the batch already holds and keeps the generic method simple.

Callers also need to know whether the request fits. I will move `CalculateOffset` up to a private static method so the class can share it. Then I will add `TopSubset` and `BottomSubset` on `RecordBatch`, both backed by `TrySubset`. It returns `Maybe<RecordBatch>.None` when the skip offset plus the take offset, each worked out against the batch length, is greater than the length. A sum that exactly equals the length still fits. `Maybe` comes from `Pritador.Abstractions`, so I need the using for it. Returning an empty value instead of throwing lets callers branch without catching exceptions.

Tests should check several things. A top subset and a bottom subset each pick the expected rows, and all columns stay aligned. Percentages round up. A skip and take that exactly fill the batch give a value. Going one row over gives none. Asking for the whole batch through the generic method returns the same instance. A typed array subset should behave as it did before.